The fuel surcharge tests in TaxasPicagensTests only count rows or check that an XML root element exists. They would still pass if the data layer dropped or misnamed a column, or serialized empty objects. The fake result table also names its amount column "Taxa", which may not match the property the mapper fills. The tests should check real values instead: the amounts read back from the listing, the date returned by the dates query, and the actual amount written into the XML sent on insert. That way a broken column mapping fails the test.

Right now TaxasCombustivel_Listas feeds a table with columns Servico and Taxa and only asserts that Lista() returns two items. getTaxasCombustivelDatas is checked with Assert.Single alone. TaxasCombustivel_Inserir_Eliminar builds two empty TaxaCombustivel objects and only asserts that the Taxas parameter contains "<ArrayOfTaxaCombustivel". None of these would notice a property that never gets filled. The "Taxa" column name suggests nobody has checked that the mapper reads it into TaxaCombustivel.Valor. A count-only test passes no matter what the column is called.

I'll rename the fake column to Valor so it matches the property, and assert the sequence of Valor values, 12.5 and 10. That checks the mapping and the row order together. For the dates query I'll take the single item that Assert.Single returns and compare its Data with the 2026-06-01 date. For the insert, one of the two objects gets Servico "24H" and Valor 12.5. I'll assert the serialized Taxas string contains "<Valor>12.5</Valor>", which proves the field values actually make it into the XML. The second object stays empty, so the list still has two entries. One thing to watch is decimal formatting: the XML serializer should write 12.5 with a dot whatever the culture, which is why I match on that literal.

getUltimasTaxasCombustivelData and getTaxasCombustivelData keep their count checks for now, plus the existing parameter check through Recebeu. The same Taxas() helper feeds those calls too, so the renamed column has to suit them as well, and that is probably fine. Eliminar stays as it is. The same pattern fits the other data-layer test classes, where count or element-name checks should become value checks with realistic column names.